The packet listener test is flaky. The helper that waits for the listener to be ready keeps sending probe datagrams, and one can arrive after readiness is seen. That stray probe can land among the packets the test collects. The test should only count the datagrams it sends itself.

The `Listener` helper sends probe datagrams every 500 ms until the listener publishes its first packet. It has to, because the listener drops anything read before its background subscription is in place. But a probe sent just before `ready` completes can still be in flight. In `The_listener_publishes_datagrams_sent_to_its_address_and_filters_by_signature`, the `all` task takes the first two packets from `Connect()`. A late probe can become one of those two, which pushes out a real packet and breaks the assertions.

Changing the helper to stop late probes would mean draining or timing guesses, and those would stay fragile. It is simpler to drop probe packets before `Take(2)`. The probes are built with "probe" as what is probably the terminal name, so filtering on `TerminalName != "probe"` does this. The `status` subscription filters by `MachineStatus`, which probe packets, sent with the `Other` signature, should not match, so it needs no change. I also want the helper's comment to warn that a later probe may still arrive.